List properties in the data definitions do not fill correctly when their items are simple values such as numbers or strings, especially when the item attribute gives no explicit type. Scalar elements, including nullable ones, should be read from their text into the declared type.

When a list property is parsed, each element goes to ParseElement with customAttributeItemName.Type. If the attribute leaves Type unset, that is null, and the item has nothing to be converted to. The list's own generic argument already says what the items are, so I fall back to targetProperty.PropertyType.GetGenericArguments().FirstOrDefault() and keep the attribute's Type as an override. Inside ParseElement the scalar branch checks XmlNodeType.Text == element.NodeType. The parameter is probably an XElement, whose NodeType is Element, so that branch likely never runs and leaf values never get converted.

I will decide by the target instead. If targetType is not null, the element has no child elements, and the type, or its Nullable underlying type, is IConvertible, I take the text path. That covers strings, numbers, bool and DateTime. I still need to check that the conversion inside the try accepts Nullable<T> and enums, since Convert.ChangeType rejects both, and what an empty element produces. Tests should cover an int list with no item Type, a string list, a nullable int, and an element with children that must still go the complex path.